Attachment inserts that pile up in the attachment query queue are never written to the database when the flush runs for the attachment table, so they stay queued. Each queued attachment also loses the indexed flag it was added with. Attachments should flush and persist whether they are indexed.

The flush method switches on TableType and, for the other table types, takes a lock on p_objRunTransaction, connects with ConnectToDataBase(DBPath, DBPassword), runs the queued statements through Run_TransAction, and clears the list only if the run succeeds. There is no branch for TableType.Attachment, so m_AttachInsertQueryList is never run or cleared. I'll add that case in the same shape: lock, skip when the list is null or empty, run the transaction, clear on success, and release the lock in a finally block. Reusing the lock and the clear-on-success rule keeps a failed write retryable and stops flushes from overlapping.

Separately, where the AttachmentValue is built, only AttachmentPath is set, so p_IsIndexed is dropped. I'll set m_IsIndexed by passing the SQLite_Bool_Status value through GetEnumDescription, which is probably how other boolean columns are stored; that still needs a check. Tests should cover flushing a non-empty attachment queue, the queue being kept after a failed run, and the stored indexed value for both true and false.